In the map selection panel (MapChoosePlane), two click handlers have sloppy names. The back button's handler is misspelled as "Bcak", and the rate button's handler starts with a lowercase letter, unlike every other handler in the class. This makes the handlers harder to search for and read. Give both handlers correctly spelled, consistently cased names. Behavior must stay exactly the same, because this is a readability cleanup only.

MapChoosePlane registers its button callbacks through EventTriggerListener.OnClickAddListener, passing private method groups such as OnClickPlayGameBtn, OnClickMapBtn and OnClickSettingBtn. Two of them break the pattern. OnClickBcakBtn has swapped letters, and onClickRateBtn uses a lowercase first letter where the rest of the class uses PascalCase. Their bodies are fine: the back handler checks whether _mapLevelScr is active, and the rate handler opens GameConfig.RateGameAndroidUrl. So the problem is purely naming, and it hurts searching and consistency. I'll rename them to OnClickBackBtn and OnClickRateBtn rather than adding wrapper methods or aliases, which would only add noise for private members.

Both methods are private and are bound through method groups in the same class. That means the only references I need to update are the two OnClickAddListener registrations next to the other buttons. Because they are private, nothing outside the class should be calling them. Still, I'll do a quick project-wide search for the old names in case of string-based lookups, such as SendMessage or Invoke calls or inspector-wired events that refer to the method by name, since those would break silently. If that search turns up nothing, the compiler will catch any missed reference. There is no logic to unit-test. The useful check is manual: pressing back in the panel and pressing the rate button should still behave exactly as before.